The spectator detail tests assume the watched match fights by itself: one waits for some player to die within a minute, another expects a blow of exactly 8 shown with the first effect. That no longer holds now that the watched matches are joined by other players who only act when told. Both tests should set up the fight they check. The blow's number and its effect should follow whatever weapon the rival holds, not fixed values. This keeps the tests deterministic and able to check what the spectator really sees.

Today both tests call Play.Watch and ignore its result. The first waits up to 30 seconds for the damage mark under Center/Target/ActionPanel, expects the text "8", and checks that 100 minus the profile's health is a multiple of 8. It then waits for the particle system Fx_0 to play. The second raises the watched player's Health and MaxHealth to 1000, probably so it survives, and waits up to 60 seconds for anyone to die. Both rely on the match's players roaming and fighting on their own, probably as AI did before. With players that only do what they are told, nothing moves, nothing happens, and the tests time out.

Since Play.Watch now hands back the other players, I keep them as others and drive them. In the detail test, others[1] is the rival. I move it to the watched player's FieldType with GoTo and have it Strike once. I take the blow from the server's side, MaxHealth minus Health of the watched player. That value goes into the equality check and the modulus check, so any weapon works. The weaker bound stays: the shown health may sit above the server's while the log catches up. For the effect, I look up the rival's HeldWeaponType in the ordered names BLUNT, BOW, BLADE, GUN, PUNCH, STAB, THROW and use that index as the Fx child. That order, and the weapon types a starting player can hold, still need a check against the detail panel. A type missing from the list would give -1 and a path that never shows.

One Strike should mean one blow to the watched player. The strike back lands on the rival, so the health drop stays a single blow and the modulus check means something. I read the blow only after the mark shows, by which time the server has applied the strike.

In the three-player test I drop the health bump. Instead I make others[0] and others[2] fight it out, leaving Players[1], the watched one, out of it. Its survival then follows from the setup, and the dead player's index still comes from the match. The tests should pin down the blow's number and its weapon's effect, both taken from the real fight, and that the dead player's HP bar disappears while the watched one lives.